The shared plumbing for built-in worksheet functions is being renamed across the calculation engine: the common function base class, the constructor parameter types, the evaluation entry point, the argument-reading call, the conversion helper class, and the context property passed into numeric conversion. The confidence-interval function, which takes alpha, standard deviation and sample size, still refers to the old names, so it no longer builds alongside the rest of the engine. It needs to follow the new names with its results and error handling exactly as they are today.

TwitterStream is the function class for the normal-distribution confidence interval. Its evaluation override pops three arguments from the end. First comes the size, converted to an int through Matcher.ErrorMessage3, which returns the conversion error or #NUM! when the value is below 1. Next comes the standard deviation, converted to a double through Matcher.CreateJToken with RequestCountry.Running; it returns #VALUE! on failure and #NUM! when the value is zero or less. Last comes alpha, which must lie strictly between 0 and 1. The result is minus the inverse normal of alpha/2, times sigma, divided by the square root of the size, using the static helper SsaVariable.GetAllLayouts. The comment's example of about 0.693 describes that formula.

The base class, the parameter types and the helpers it relies on are being renamed throughout the engine. SsaVariable becomes Article. OperationType and TableBehaviors become TracedNode and AuthorityFake. The override TestDistinctId becomes AddSubscriber, with new parameter types. The argument reader ClearDirtyFlag becomes OffsetPolygons. Matcher becomes IsTypeFunction, and the Running context property becomes Html4Colors. Sibling functions such as FooDto, Settings and ExtraMetaData already move to the new names, so this class has to match. Otherwise the override no longer matches any base member, and the references to the old types fail to resolve.

I am keeping this to a one-for-one rename rather than restructuring anything. The argument order, the read order, every guard and its comparison (< 1, <= 0, <= 0 || >= 1), the error values and the sign flip on the inverse normal all stay as they are. The base constructor call keeps the literal 3 for the argument count. The conversion helpers keep their existing member names, ErrorMessage3 and CreateJToken, and only their containing class changes. The static inverse-normal helper GetAllLayouts also keeps its name and is now reached through Article. I am not taking the chance to share the parsing code with the other functions, because that would mix behaviour changes into a mechanical rename.

Any other subclasses and callers still using the old names probably need the same treatment. That probably includes the function registration table that constructs TwitterStream with the old parameter types, and that still needs a look. The existing tests for the confidence function should pass unchanged. They should pin down the documented example, where alpha 0.05, sigma 2.5 and n 50 give roughly 0.693. They should also cover #NUM! for a size of 0, a non-positive sigma, and an alpha of 0 or 1, plus #VALUE! for non-numeric sigma or alpha, so the rename is shown not to change any result.